LinkTransporters sorts transporters into lines by TransportId with a hand-built dictionary of lists. That is more code than the job needs and harder to read. It should be simpler, and every transporter line must still link exactly as it does now.

Today LinkTransporters walks allTransporters and fills a Dictionary<int, List<Transporter>> keyed by TransportId, creating each list on first sight. It then enumerates lines.Values. Each line is ordered by the streamLenght of the cell under the transporter's slot, and the loop over steps links the neighbours. The dictionary exists only to group, so grouping directly on TransportId does the same work in one expression. The file already uses OrderBy and ToList, so LINQ is available.

The main thing to confirm is that nothing changes behaviourally. GroupBy returns groups in the order their keys first appear and keeps source order within each group. Because OrderBy is a stable sort, transporters with equal streamLenght still tie-break by their position in allTransporters, as before. The order of lines also becomes explicitly defined, which Dictionary enumeration never promised, though the lines are probably independent anyway. A test should build several interleaved transport ids and pin the resulting links, including a tie case.